The CAD editor view model does not compile cleanly. Across its partial files, calls that schedule a preview refresh pass the same flag under a dozen different argument names. The flower-frog fit check also reads the cache's identity under a name that probably no longer matches its type. The build should succeed again with the refresh and fit-check behaviour unchanged.

SchedulePreviewRefresh is called all over the CadEditorViewModel partials with one true flag. The calls name it differently: force, immediate, forceMesh, resetCamera, refitCamera, diagnostic, selectPreview and others. A C# named argument has to match the real parameter name, so at most one of these spellings can be right and the rest are probably compile errors. I could settle on one name, but the parameter's name is the method's own business, and it does not help readers at call sites that already say what they do in their comments. Passing true by position fixes every call site at once and survives any later rename. Some flags, such as showBusy or selectVisible, suggest other meanings, so I still need to check that the method has exactly one bool parameter and that true is the intended value everywhere.

In the flower-frog state lookup, the cached result is compared through fitCache.Key. The cache type probably exposes this value as Signature, so the comparison against FlowerFrogOutputFitKey(document) should use that member. The behaviour stays the same: a measured fit is used only when it matches the current project, revision, pose settings and build volume, and it holds an entry for this item. A test should check that a stale signature falls back to the state derived from the manufacturing layer.